The block browser file still imports and names the old `LanraVel.Utils` namespace. The shared utility types, including `DataType`, are now used from `EmCore.Utils`, as the other data and UI files already do. As a result this file no longer fits the rest of the project and will not build against it. I want the block browser to build against `EmCore.Utils` and behave exactly as it does now. That covers the code and name columns, the code lists and the tab pages. It matters because the browser is part of the analysis UI, and one stale file blocks the whole build.

The file imports `LanraVel.Utils` and spells out `LanraVel.Utils.DataType.STRING` when it builds the table. The two fixed columns, "证券代码" and "证券名称", are text columns 80 DPI-scaled units wide with `ShowParam` off. They take negative indicator ids, -1 and -2, so `FillData` and the request paths skip them. Elsewhere the file turns stock entity lists into code lists with `List.ForEach` and an explicitly constructed `Action<StockEntity>` delegate. It adds indicator columns the same way with `Action<IndicatorEntity>`. None of that logic needs to change. The problem is only where the names resolve.

The utilities now live under `EmCore.Utils`. The surrounding files use it directly: the new statistics partial of `DataCore`, the `IndicatorEntity` definition, and the `Item` class, whose `DataType` property is typed as `EmCore.Utils.DataType`. So the first step is to swap the using directive and the two fully qualified `DataType` references to `EmCore.Utils`. The fully qualified form exists because `DataType` is probably ambiguous in this file. I keep that form and only change the prefix, rather than risk a clash with another `DataType` in scope.

Swapping the namespace probably brings in more than `DataType`. Once `EmCore.Utils` is imported, the bare `Action<T>` in the `ForEach` calls and the bare `TabPage` likely collide with same-named types from that namespace or from its neighbours. For `TabPage`, the type this file means is `CalveTor.UI.Controls.TabPage`, whose `Id` keys `pageIdTableChartDict`. `TabPage` appears in many signatures and locals, so a single using alias at the top of the file is cleaner than qualifying every use. For `Action`, I qualify each construction as `System.Action<...>`.

One alternative is to rewrite those delegates as lambdas, which would avoid naming the delegate type at all. That is a broader edit to working code. Qualifying the type keeps each call the same shape and makes the change a pure name resolution fix. Another alternative is dropping the `EmCore.Utils` import and qualifying `DataType` everywhere. That fails if other members of that namespace are used unqualified in the file, so I keep the import and resolve the collisions instead.

No edge case in the behaviour should move. In the sort path, duplicate codes still collapse to one entry in the lookup dictionary while `sortList` gets one item per row. Null `indList` and null `stockEntityList` are still guarded before `ForEach`. `RowCount` is still set only when it differs from the code list count. I also need to look for other files in the module that still reference `LanraVel.Utils`, and check that the project reference points at the assembly that provides `EmCore.Utils`. If other files pull in both namespaces, the same `Action` or `TabPage` ambiguity probably shows up there too.

The first test is that the project compiles with no ambiguous-reference errors. Beyond that, a test should check that the code and name columns come out with the string data type and ids -1 and -2. Opening a block tab should fill the table with one row per stock entity, in the entities' order. The tab lookup should still resolve the controls `TabPage`, so switching pages finds the right table chart.